The single-player game manager script is harder to read than it needs to be. It imports a namespace it never uses. It spells out full type names such as the UI text and image types, even though the matching namespaces are already imported and a neighbouring field already uses the short form. The dictionary sent with the win analytics event is named as if it were crash data. The time-formatting helper computes a value it never uses. Please tidy this up so the code reads clearly, with no change in behaviour or in the Inspector.

The script already imports UnityEngine and UnityEngine.UI. Even so, a run of public fields is declared with fully qualified names: timerText, thePlayerNames, scoreText, audioText, CtrText and countDownGameText as UnityEngine.UI.Text, the four arrow arrays as UnityEngine.UI.Image, and playerAudioSource as UnityEngine.AudioSource. Right beside them, latencyText is declared as plain Text and compiles, so the short name already resolves to the UI type here. The mix reads as if there were an ambiguity, and there isn't one. The file also starts with a using for System.Runtime.CompilerServices. Nothing in the class appears to rely on it, but before dropping it I will search for attributes such as MethodImpl or CallerMemberName to confirm that.

I am switching these fields to the short names and not writing using aliases, because the imports already make the short names unambiguous. An alias would add a line to explain a problem that does not exist. TMPro.TextMeshProUGUI stays fully qualified, since TMPro is not imported and this tidy-up has no reason to add a namespace. The serialized type of each field stays the same, so Inspector references in scenes and prefabs should keep working. Unity serializes by field name and type, not by how the source spells the type.

There are two places that send the "SinglePlayerWin" analytics event with a "time" entry taken from currentRoundtime. One is next to the CancelInvoke("ReduceTime") and Invoke("BullWin", 3) path, and the other is next to the playerWinPanel activation. Both name their dictionary crashParams, which suggests the code was copied from crash reporting. The data is event parameters for a win, so I am renaming it to eventValues in both places. The event name, key and value stay exactly as they are, so dashboards see identical payloads. I am not merging the two call sites into a helper. That would be a structural change beyond a rename, and the surrounding code in each branch differs.

FormatSeconds multiplies elapsed by 100 into an int named d, derives minutes and seconds from it, and also computes hundredths as d % 100. That last value never reaches the String.Format call, which prints only "{0}:{1:00}". The doc comment even admits that hundredths are computed and left out. The cleanest fix is to drop the unused modulo and rename d to hundredths, because that is what d actually holds: the total elapsed time in hundredths of a second. Minutes become hundredths / 6000 and seconds become (hundredths % 6000) / 100. This is the same arithmetic on the same value, just with an honest name. I am updating the summary so its example refers to hundredths = 12500 in place of d and no longer mentions a discarded value.

The edge cases in the formatter do not change. The int cast still truncates toward zero, so fractional hundredths are dropped as before. Values of 60 minutes or more still print as large minute counts, such as "61:05", with no hour field. Nothing in the class's public surface changes, so no callers need updating. I only need to confirm that the project compiles cleanly after the using is removed.

A test of FormatSeconds should pin 125 to "2:05", 0 to "0:00", 59.99 to "0:59" and 60 to "1:00", so the truncation and the zero-padding on seconds are locked in. For the rest, a compile check and a quick scene load are enough to show that the field references still bind.